AgendaGet and MinutesGet now also take four date values. The history form and the publish form still call them with only a record ID and 0, so they no longer match the data layer. They need to be brought into line so these forms keep loading one agenda or one set of minutes.

When the history form opens, it loads the record through Main.Data.AgendaGet(iRecordID, 0) or Main.Data.MinutesGet(iRecordID, 0), depending on whether sType starts with "Agenda" or "Minutes". It then filters on AgendaID or MinutesID and sets the title. The publish form does the same with ID. These are two-argument calls, but the data methods now take four more date parameters, probably for range filtering. I don't want date criteria here. Both forms look up a single record by ID and probably want it regardless of date.

I'll pass #12/29/9999# in all four slots. I read that as a sentinel meaning "no date filter", but I still need to confirm that AgendaGet and MinutesGet treat that value as "ignore". Otherwise they might exclude the record. I also need to find every other caller of the two methods and update them to match. A test should open history and publish for an existing agenda and minutes and check that the row is found.